Three problems need fixing. A refresh interval saved in the configuration never reaches the analog-input refresh timer. The pressure-rise filter value in the app settings is ignored or mishandled because the wrong key is checked before it is read. The form also does not respond when the analog input device reports a property change. Saved settings should take effect, and the display should follow device changes.

During form load, the code wires the Reconnected and Removed events of AnalogInputControl.Device and then sets TimerCombustionAnalogInputRefresh.Interval from MonitorInterval. Only after that does it call LoadSavedConfiguration(ApplicationSettingsFilePath). So the timer takes whatever MonitorInterval held before loading, and any saved interval is ignored until something else resets it. I will move the interval assignment to just after LoadSavedConfiguration. Reloading or resetting the timer inside the loader would also work, but it would spread timer handling into configuration code. In the same place I will subscribe Device.PropertyChanged to CombustionAnalogInput_PropertyChanged, next to the other device handlers. I still need to check that this handler exists with a DeviceEventArgs-compatible signature. I also need to see whether the other handlers are detached anywhere, because this one would then need the same treatment.

The filter block guards on the "FilterPressureRate" key but reads "FilterPressureRise". The guard therefore tests a key that is probably absent, so the pressure-rise value is probably never applied to Filter.PressureRise or to row 3 of the grid. In the other case, the guard could pass while the real key is missing. I will make the guard use the same key the body reads, matching the Pressure1–3 pattern. A test should confirm two things: a saved MonitorInterval ends up as the timer interval after load, and a non-zero FilterPressureRise setting fills both the filter and the grid cell.